When a user picks a shared-files folder inside their own profile, the path is saved in project information as a %UserProfile% token. The value handed back to the caller also comes back tokenized. It should be the real folder, which callers can then use directly.

Right now, after `tempcField` is fetched, the code checks whether `UserSelectedFolder` starts with the user-profile path. If it does, it overwrites the variable with the `%UserProfile%`-tokenized string and stores that in the `RFSharedFilesPath` field. Because the variable itself is changed, everything after the store sees the token, not the folder the user picked. That includes the value handed back. Any caller that then opens or lists that folder probably gets a literal "%UserProfile%\…" path that does not resolve. PLink does the same thing to `DirectoryPath` and needs the same fix.

I want to tokenize only the value passed to `component.Set`, with an inline `If(...)`, and leave `UserSelectedFolder` untouched. The stored form stays the same, so other users still resolve the token to their own profile. The tokenizing condition and the `Replace` call stay as they are; only where the result goes changes. A test should pin down two cases. A folder under the profile is stored tokenized but returned as the real path. A folder outside the profile is stored and returned unchanged.